Slerping a vector toward itself (or toward a vector with the same direction) can return NaN components. This is because rounding pushes the dot of the two unit vectors just above 1. The call should instead return a result that keeps a's direction, since identical inputs are a normal case.

The method normalizes a and b into unitA and unitB and takes Math.Acos of their dot product to get an angle in 0..π. When the two vectors point the same way, the dot should be exactly 1. In practice it can round slightly above 1, for example with (1, 4) against itself, and Acos of anything past 1 is NaN. The NaN angle then probably fails the equality check that routes equal directions away from the sin(angle) division. From there it spreads into the returned vector. Clamping the dot to -1..1 with Scalar.Clamp before Acos fixes it at the source. Then the angle comes out as 0 and the existing equal-direction branch handles the case. I prefer this to adding an epsilon to that branch check, because the comparison itself stays unchanged. The lower bound also covers opposite directions that round below -1.

A test should call SlerpClamped on (1, 4) with itself and a step of 0.5. It should check that the result is finite and points along a's direction, with the expected length computed from the magnitude of (1, 4).